Energy refill does not keep up with real time. After a player is away for an hour or more, the game grants only a single energy point, throws away any partial progress toward the next one, and the countdown can show a wrong remaining time. Energy should build up for the whole time away, up to the 5-point limit. Separately, the push-notification option is not restored when saved settings load, so a player's choice is lost.

Right now, when more than 900 seconds have passed since m_EnergyStartTime, the code resets the start time to DateTime.Now and adds exactly one point through profileSaveEnergy. Time away beyond the first interval is ignored, and any seconds left over are lost. Also, ts is not recomputed after the grant, so when the count is still under 5 the later leftSecond calculation uses the old, oversized ts and can go negative. I will count whole 900-second intervals with integer division, add that many points clamped with Mathf.Min to 5, and move the start time forward by exactly nGain * 900 seconds rather than to now, so the partial interval carries over. Then I recompute ts from the new start time for the countdown. When the cap is reached, the existing early return of string.Empty still applies.

For the option, I load m_bOptionPush from NcPlayerPrefs with a default of true, next to the music option. The matching save call still needs a check. A test should set the start time about 2000 seconds back with 2 points and expect 4 points, about 200 seconds of carried progress, and a countdown of about 700 seconds. A very long absence should stop at 5 points.